Several names in the main form code are vague or misleading. A local thumbnail variable is called `tempObject`, which is the same name as the form's QuickStart window field. The two window-lookup helpers hold window handles in a variable called `myIntPtr`, even though it is an `int`. Reading this code means constantly checking which object a name refers to, and the clash with the field invites mistakes. Names should say what each value holds: a window handle, a presentation thumbnail control. Behaviour must stay exactly as it is.

There are two `FindWindow` helpers. The first calls the native `FindWindow(0, windowName)` and stores the result in a local `myIntPtr`. It copies that into `windowHandle` and returns false when the value is 0. The second does the same lookup into its own local `myIntPtr`. If the window exists, it brings it forward with `SetForegroundWindow`. It then calls `ShowWindow` with 9 when `IsIconic` reports the window minimized, and with 5 otherwise. The thumbnail-removal code casts `presentationsFlowLayoutPanel.Controls[presentationPath]` to `PresentationThumbnail` and holds it in a local called `tempObject`. If that returns null, it retries with "\aP Lite Flash" appended to the path. It then either calls `DeleteSelectedPresentation` or disposes the thumbnail image and invokes `RemovePresentationMethod`.

Nothing here is broken. The problem is that the names hide the meaning. `myIntPtr` describes a type the variable does not even have; the value is a window handle. `tempObject` is worse. The form also has a field named `tempObject` that holds the QuickStart window, so inside the removal method the local silently shadows that field. A reader can easily mistake one for the other. I am renaming the field to `quickStartWindow` along with its event handlers, so the local should get a name that matches what it holds: `presentationControl`. That also lines up with the existing `selectedPresentationControl` it is compared against.

In the first helper, the intermediate local adds nothing, so I assign the `FindWindow` result straight to `windowHandle` and test that. Assigning first and then comparing with 0 keeps the same outcome: `windowHandle` still ends up with the returned handle, and the method still returns false on 0. In the second helper I name the local `windowHandle` too. If `windowHandle` is a form field, which the first helper suggests, this local shadows it within that method. C# allows that. It is the same value the field would receive on a lookup, and this helper never wrote the field before, so nothing observable changes. I still need to confirm that the second method does not rely on reading the field.

I am renaming the variables rather than restructuring the logic. Everything else stays as it is: the lookup order, the "aP Lite Flash" fallback, the branch between `DeleteSelectedPresentation` and the plain removal, and the image disposal before the control goes away. The same vocabulary pass covers other spots: `updatesConnectionMessage` becomes `serverConnectionMessage`, `fileType` becomes `presentationStatus`, `flag` becomes `converted`, and a throwaway `tmppresentationPath` is inlined. After the rename I need to search for any remaining reference to the old field name `tempObject` or the old handler names, so that nothing still binds to a stale identifier.

Because this is a rename, the check is that the project compiles and that behaviour is identical. Calling the second helper on a minimized window should still restore it, and on a normal window it should still show it. Each helper should still return false when no window matches. Removing a thumbnail, whether found by its plain path or by the "aP Lite Flash" path, should still take the same branch as before.